The selection-type names passed to GetCurSelectKeyArray are inconsistent across the table commands. Some use NODE and CURVE, others CURV, V_CURV, VERTEX or Curv. Every caller should use one consistent set of selection types so the node and curve lookups agree everywhere.

This table command fills its key lists from two selection queries on dbAdapter.SelectControl.GetCurSelectKeyArray. It passes SelectType.NODE for the FE node keys and SelectType.CURVE for the geometry curve keys. Other commands spell the same ideas in other ways: CURV, V_NODE, V_CURV, Node, Curv, VERTEX, CVLD and ELEMENT_ALL. The selection types are being settled on one underscored set: _NODE, _CURVE, _ELEMENT and _SURFACE. Old names left in callers probably stop compiling or point at the wrong kind of object, so every caller has to move.

Here I only swap in SelectType._NODE and SelectType._CURVE. The rest of the method stays as it is: it still builds lKeyNode from the node keys and handles the curve keys the same way. I could keep aliases for the old names instead, but the other commands are moving too, so one naming is cleaner. Some callers still need a look, because they passed VERTEX, CVLD or ELEMENT_ALL, and those now map to _NODE, _CURVE and _ELEMENT. A test should check that after selecting nodes and curves, this table still lists the same keys as before.